The time slot discount model only carries label text. It has no nested discounts, no slot prices, no discount amount and no currency. Because of this, the search page's discount picker lists only the top-level discounts, and the booking page cannot read the discount's time range and message under the names it uses. Discounts should carry this data so that every nested time slot appears with its price.

Today TimeSlotDiscount holds DiscountTypeLabel, DiscountTimeRangeLabel and DiscountDescriptionLabel, plus the applied-from/to data. The search view model hands HierarchyExtensions.Flatten an extractor that always returns null, because the model has nothing to descend into. As a result, a tree of discounts returned by the service collapses to its roots. The booking page writes the time range and the description as DisplayTimeSlot and TimeRangeMessage. I make those two properties pass through to the existing label properties instead of storing them separately, so both names always read and write the same value. I add NextArrayItems as an array that is null when there are no children, which is what the extractor will return. I also add a TimeSlotPricing list holding a small sealed TimeSlotPricing class with a Price, along with DiscountAmount and Currency.

I initialise the pricing list to an empty list, so the view model's loop over ts.TimeSlotPricing does not throw for a discount whose prices are never filled. Flatten must cope with a null child array, and I still need to check that. The mapping from the service response probably has to populate the new fields. Tests should check that a nested tree flattens to every node, that the alias properties round-trip to the label properties, and that a new discount has an empty, non-null pricing list.